Saving an invoice from the grid fails when the first charge row's amount cell is empty. Charges 2 to 5, taxes 1 to 3 and Total 1 already treat an empty amount as zero, but the Charges 01 amount is converted straight from the cell's value. An empty cell throws, and the rest of the footer never gets copied. The first charge should act like the other charges, so an empty amount saves as 0. This should hold across all the invoice forms that copy these footer rows.

In this form the footer copy reads each charge and tax row by offset from dataGridView1.Rows.Count. Charges01Amt__IM_Charges01Amt calls Convert.ToDouble on column 35's Value.ToString() at Rows.Count - 32 with no null check. A null Value throws at that call, and every field assigned after it keeps its previous value. The existing comment even notes that charges 2 to 5 don't behave this way. The cause is just the missing guard on that one cell.

I'll match the existing convention rather than invent a new one. If the Value is null, the amount becomes 0.0. Otherwise it goes through the same Convert.ToDouble as before. A separate if/else block like the one around Total 1 would work too. A single conditional expression keeps the line self-contained. Some sibling forms already wrap this assignment in an if/else, and they only need the guard inside their else branch. This only covers null. A cell holding an empty or whitespace string still reaches Convert.ToDouble, same as the other guarded rows. I won't widen that here. Tax 4 onward still has no guard and stays out of scope.

The comments need updating so they stay true. The note at the Charges 01 amount should say it now maps null to 0. The later note listing which rows get the null guard should say charges 1 to 5 instead of 2 to 5. The same edit applies in every invoice form with this footer code, including the comments on Total 1.

A test should save with the first charge amount cell empty and confirm that Charges01Amt is 0. It should also confirm that Charges02 and the later fields are still filled in from the grid.